The matching code calls helpers on the KP house object and the prediction database class through opaque names: `ajn()`, the array `ajc`, and `adz(...)`. Nobody reading the love and matching predictions or the Manglik (Mars) chalit checks can tell what these members do without opening them. The wanted outcome is that every call site in this file uses descriptive names for the bhava-chalit calculation, its resulting rasi array, and the prediction lookup. Behaviour, arguments, indices and prediction table keys must stay exactly as they are, so the matching output does not change.

At present this file computes chalit positions for the male and the female chart the same way. It sets `GlobalFunction.ActiveSet` to `MaleSet` or `FemaleSet`, calls `hKP.ajn()`, and reads `hKP.ajc[0]` as the chalit ascendant and `hKP.ajc[3]` as chalit Mars. Every prediction text lookup goes through `GlobalFunction.m_DBClass.adz(tableName, p1..p9)`. That covers `GetLovePred`, each case of `GetMatchingPred` ("Matching1" through "Matching5" and "Matching" with shlokas 33 and 34), and the shloka fetch near the end of the file. None of these names says what the member does. That is the only problem here. The logic itself is fine.

The members are being renamed where they are declared. `House_KP` gets `CalcChalitPositions`, `chalitRasi`, `CalcBhavaChalit` and `bhavaMiddle`. The database module gets `Getprediction`, `GetCategory`, `GetQuestionName` and `GetDBHeader`. Once that happens, this file stops compiling until its call sites follow. The varshphal and lal kitab files need the same edits. The `Plutoenum.Planets` enum being added to `GlobalFunction` confirms the index convention: 0 is lagna and 3 is Mars. So `chalitRasi[0]` and `chalitRasi[3]` read as ascendant and Mars, which fits the local variable names.

I could keep the old names as thin forwarding wrappers and leave this file untouched. I would rather not. It keeps two names for one thing, and the obscure names would survive in the code that most needs reading. A straight rename at each call site is mechanical and easy to review.

The part to watch is that nothing else changes along with the names. The `Getprediction` calls must keep the table key strings and the argument order exactly as they are. For example, "Matching5" takes `b2` as its fifth argument, 1 for the female-lord case and 0 for the male-lord case. The `(ushort)` casts on the `p2` factor arrays stay, and so do the trailing zero padding arguments. I should also check one thing in the declaring file: that `GetDBHeader` really takes its arguments as table, index, language. Other files call it in that order, which differs from the old `GetTaBlesand_headers`. That call is not in this file, though.

The switching of `ActiveSet` around the chalit calls has to stay as it is: set to male, compute, read; then set to female, compute, read; then restore the saved `ActiveSet`. `CalcChalitPositions` probably reads the active set, just as `ajn` did. So the order of these statements matters, and I am not touching it. Only the member names at those calls change.

A build confirms that no reference to the old names remains. Beyond that, a test should pin behaviour for a fixed male/female birth pair. The chalit ascendant and Mars values for both charts should be the same as before, and so should the Mars-based compatibility result. Each `GetMatchingPred` index from 0 to 7 should return the same prediction text as before. `GetLovePred` and the shloka lookup should also be compared for a few rasi and shloka numbers.